Report generation breaks when a template contains embedded .cls entries. These are archives nested inside the main document, and the processing step cannot read them from the outer archive. The nested content should be processed and written to the output just like top-level content, so that templates with embedded objects produce complete reports. The iterator table-name extraction nearby also needs to read from the right text.

CopyWithProcessing opens its source as a ZipFile, scans content.xml first, and then copies each entry. For an entry whose name ends in ".cls", it calls itself again and passes the entry's own stream. ZipFile needs a stream it can seek within, and an entry stream read out of an archive probably cannot seek. That would explain why the nested case fails. I will copy the entry into a MemoryStream with StreamUtils.Copy, reusing the existing values_buffer, then seek back to the start and recurse on that copy. The using block disposes the copy afterwards. IsStreamOwner stays false, so the inner ZipFile still does not close a stream that belongs to its caller. The comment that explains this needs to say the caller's stream is now the buffered copy. Entries that do not end in ".cls" keep their current path. Large embedded objects are held fully in memory, and I accept that cost.

In the iterator handling, table_name is cut from match.Value with Substring(8, Length - 10). I will take it from source instead, which is probably the variable holding the iterator text in that scope. I still need to confirm that before changing it. A test should use a template with an embedded .cls object and check that its content is processed and written to the output, and that iterators whose table is known still resolve.